The keypad-command log formats tag the direction and reject-reason fields as TranslateValue, while other formats use a different translation option. These fields should be looked up from the assembly's resources so they render as localized text. The option should be consistent across all log message formats.

In this keypad-command format, MessageItemTags declares the secondary object name, the card holder, and two value-bearing tags, TAG_keypadCmd_Direction and TAG_keypadCmd_RejectReason. Both of those carry LogFormatTranslationOptions.TranslateValue. Sibling formats vary: the intrusion-zone ones use TranslateValue for the info code, and the access ones mix Translatable and TranslateValue. The format already exposes a ResourceName pointing at the assembly's Properties.Resources. So the direction and reject reason are probably best resolved through that resource table, and I'm settling every one of these formats on the Resource option rather than keeping the mixed choices.

Here I only switch the option on the direction and reject-reason tags. The secondary object name and card holder stay untranslated. The keypad siblings need the same edit, including the CausedEvent variants where only the direction is touched. So do the intrusion info-code formats and the access formats, where the EnteringArea and EscortOptionDec arguments are kept. I still need to check that the resource file has keys for every direction and reject-reason value. A test should render each tag and assert it returns the resource string, not the raw value.